A few small helpers in ODataMetadataBuilder store a value in a temporary local named `result` and then return it on the next line. The extra step makes them harder to read than they need to be. They should return their value directly, with behaviour left exactly as it is.

Three helpers follow the same pattern. ResolveTableName looks the name up in TableRenames and falls back to the name itself. GetDescription returns null when the NullDescriptions setting, read through Connection.xy with a default of true, is on, and otherwise returns the description. GetDefaultValue returns an empty string. Each one assigns to a local `result` and returns it straight away, so the local adds nothing: nothing reads or changes it in between. I want each method to return its expression directly.

This is only a readability cleanup. The ternaries keep their conditions and operand order, and the calls to TableRenames.e and Connection.xy stay the same, so side effects and evaluation order do not change. I am not touching signatures or visibility, and GetDefaultValue stays public virtual-free as it is, so callers and overrides are unaffected. Other methods in the class probably use the same idiom, and they still need a look. Existing tests should pass unchanged. If anything is pinned down, it should be the rename fallback and both branches of NullDescriptions.